Only the shipwright building test clears the game's static session data before it logs in. Any other test that starts a session in the same process can inherit an earlier login or a leftover queue. Every fresh start should begin with clean session state, so tests stay independent of the order they run in.

Today EnterShipwrightCity calls Singleton<Game>.Instance.ClearLocalData_bw() itself before Session.Start(). Its doc comment gives the reason: the game's session managers are static and outlive an earlier test's session in the same process. A queue left over from another role could hold the builder. Nothing else appears to clear that state, so every other test that starts a session is exposed to the same leak. Which leftovers bite depends on test order.

The clearing belongs in the start path. Player's start already calls Engine.Reset(), and I'll clear the game's local data right after that, before the server is optionally started. That way every start, with or without a server, begins clean. The explicit call in EnterShipwrightCity then becomes redundant, and I'll drop it along with the explanation in its doc comment. What a test should pin down is that a second login in the same process behaves like a first one. Running BuildingTests after another test that logs in as a different role should still give a free builder.